Several fields across the saving system, console, HUD, pooling and render-texture helpers are declared readonly. That stops any code from ever replacing them, for example to reset static state between play sessions. These fields should be consistently reassignable, with no change in current behaviour.

In this class, `s_cloudStorage`, `s_session`, `s_tempState`, `s_collectors` and `s_unrestoredCollectors` are static readonly and get fresh instances at declaration. Their neighbours `s_globalState`, `s_state`, `s_serializers` and `s_restorer` are already plain static fields. Because of readonly, the only way to "reset" the five is to mutate them in place. Lists can be cleared, but `CloudStorage`, `SessionData` and `DataStorage` probably have no matching clear operation, and clearing risks stale internal state. Dropping readonly makes them consistent with the other fields and lets a fresh instance be assigned later.

Declaration initializers stay the same, so nothing runs differently today. The cost is the lost compiler guard. If anything caches a reference to one of these lists or objects, it would keep the old instance after a reassignment, and that still needs a look. I apply the same change to the matching fields in the other classes (`DebugConsole`, `RenderTextureManager`, `Pool<T>`, the HUD and the runtime collector holder). A test should confirm the build compiles and that save, restore and collector registration behave exactly as before.